When a laser disconnects, the app keeps sending its heartbeat broadcast. Each reconnect starts another heartbeat and TCP link without closing the previous ones. A remote command that the laser leaves unanswered gets the previous command's answer relayed back. A red-light status that is not a number crashes the status handling. Heartbeats should stop until a laser's serial number is known again, old links should be released, unanswered commands should get an empty line, and bad status values should not throw.

In the SNNum setter, HeartBeatBegin runs whenever the value differs. That includes a disconnect clearing it to empty, so the broadcast restarts with no laser behind it. HeartBeatBegin and InitialComm each create a new UdpAdapter or TcpAdapter over the old one without stopping mBroadCastTimer or closing the old adapter. Old sockets and timers probably keep running alongside the new ones. I'll only restart the heartbeat for a non-empty, changed SN. Before replacing anything I'll stop the timer and close the existing BoardCastComm or Comm, using null-conditional calls so the first run still works. Whether other code depends on the old adapters' event handlers still needs a look.

For R/W/O commands, FreeRespond is relayed after a 200 ms sleep but is never cleared first, so a silent laser echoes the last reply. I'll reset it before SendFreeCmd. The red-light switch uses Int32.Parse; I'll switch to TryParse and map failure to -1 so it matches no case.

Tests should pin down three things. No heartbeat arrives for a while after a Bluetooth disconnect. Heartbeats resume with the SN after reconnecting. An unanswered RQ comes back as a bare "\r\n".